The update methods in the generated table classes each track "has any column changed?" with a local flag, but every class names it differently and often misleadingly. One calls it `parm`, others `FlagEQ` or `updextext`, and one calls it `NothingModified` even though it is set to 1 exactly when something was modified. Anyone reading or maintaining these methods has to work out the flag's meaning from scratch every time. The flag should read as what it is, namely whether the row has modified fields, so the intent is obvious. Runtime behaviour must stay exactly the same.

In the update method for FS.BIDENT, the code starts with the command text "update FS.BIDENT set " and an int called `parm` set to 0. It then checks each `_..._modified` field in turn, from `_btable_modified` through `_bidentitem4_modified`. For each one that is true it appends a `COLUMN='value',` fragment and sets `parm` to 1. Afterwards `parm` drives the rest of the method. If it is 1 and `pendingUpdates` is on, `IsLocked(Dbe, WhereClause)` can downgrade it to -1. The trailing comma is trimmed and the where clause appended. A value of 1 runs `Dbe.DBEExecute`, and -1 builds an insert into FS.PENDINGUPDATES instead.

The logic is fine. The name is the problem. `parm` suggests a parameter and says nothing about changed columns. The sibling classes show the same pattern under other unhelpful names, and `NothingModified` in the BTABLELOOKUP update has the opposite meaning to its value. I want each of these locals to say "fields were modified" so the three states read naturally. Here I'm renaming `parm` to `modified`. The sibling classes get comparable names, such as `FieldsModified` for the inverted one, `Modified` for `FlagEQ`, and `modified` for `updextext`.

I did consider going further and splitting the tri-state into a boolean plus a separate "locked" flag, or an enum. That would make the -1 case explicit. But it changes the structure of dozens of near-identical generated methods, and the lock downgrade and the pending-update branch would all have to be reworked together. That raises the risk of a behavioural slip across many files for what is meant to be a readability fix. A plain rename keeps every comparison (==1, ==-1) and every assignment exactly as it is. The -1 value under the name `modified` is slightly odd, but its role is already clear from the `IsLocked` check right next to it.

The main edge case with a local rename is shadowing. If a class already has a field or property named `modified` (or `Modified` in the BANKEN class), the new local would silently hide it inside the method. I need to check each class for such a member before settling on the name. Missing one use of the old name is less of a worry, because the compiler will report it as undeclared. The `retval` variable, the `pStatement` trimming and the where-clause handling stay as they are. So does the path where no field is flagged: nothing is executed and `retval` stays at -1.

Every other generated table class that uses this pattern needs the same treatment so the codebase ends up consistent. I'll have to go through them all, not just the ones I have open, and make sure each rename covers the assignments, the lock downgrade and both branch conditions. If these classes come from a generator template, the template probably needs the same rename. Otherwise the next regeneration would bring the old names back, so that still needs a look.

Because this is meant to be behaviour-preserving, tests should pin down the three outcomes of the update method. When at least one field is flagged and the row is not locked, the update statement is executed with only the flagged columns and no trailing comma. When `pendingUpdates` is on and `IsLocked` reports a lock, no update runs and a PENDINGUPDATES insert is issued. When no field is flagged, nothing is executed. Running those before and after the rename for a couple of the touched classes would confirm nothing shifted.